In the endpoint property panel, the check that decides whether to start recording on a capture endpoint compares JackType against a bare 2. The intent, a microphone jack, is invisible to readers, and the check silently breaks if the jack-type numbering changes. The check should state its meaning while behaving exactly as before.

Right now the panel reads EndpointID and JackType from `_sdkService`. For `CmDataFlow.CDF_Capture` it continues toward recording only when `_jackType` equals 2 and the endpoint id is non-empty. Otherwise captureDevice stays null. The literal 2 means a microphone jack, but neither the code nor the comment says so. The same cleanup is under way elsewhere, where LED mode indexes and balance values are moving from raw numbers to named values. I want the comparison to use the microphone member of the `CmJackType` enum, cast to int, because `GetProperty` hands back an int. I'll also reword the comment so it talks about a microphone instead of the number.

This is only correct if `CmJackType.CJT_Microphone` really has the value 2. I need to confirm that in the enum definition before relying on it, or recording behaviour changes without anyone noticing. A test should pin down that a capture endpoint with the microphone jack type and a non-empty id still reaches recording. It should also check that other jack types, render endpoints and an empty id still leave captureDevice null.